The squad and tactics screen no longer fits the reworked match data manager and the shared enums and network calls around it. It still works out which team is ours with the old home/away comparison, and it uses enum members, resource-loading calls and server-send calls whose forms have since changed. Every place in the screen that reads our team's match data (reset, sending detail tactics, roll data, detail tactics) should agree with the manager on which side is ours: home is 0 and away is 1. The screen should build again and talk to the right server.

Today SquadUI picks its team slot in four places: ResetMatchData, SaveDetailTactics, MakeMatchRollData and MakeDetailTactics. Each one repeats the same expression, comparing MatchDataMgr.Instance.m_eHometownType with E_MatchTeamType.HomeTown and choosing Away_Index on a match and Home_Index otherwise. The reworked MatchDataMgr now types m_eHometownType as E_HometownType and provides GetMyTeamIndex, which returns 0 for Home and 1 otherwise. The old comparison no longer matches that field's type. Its mapping, which reads the away slot when we are at home, also probably disagrees with "0 at home". The comments say ResetMatchData and SaveDetailTactics must agree, or the indices point at the other team. So rather than copy a new ternary four times, I call GetMyTeamIndex everywhere and leave the mapping to the manager.

Several other references now point at names that have moved or been renamed. eLocationPlayer is no longer reached through appDefine, so the dictionary key type and both slot loops use the bare type. The starting-slot loop runs from LOC_START to below LOC_END, and the bench loop runs from SUB_1 to SUB_7 inclusive. The loop bounds stay as they are. In the roll code, E_MatchRollType.END becomes RollEnd and ePlayerTacticsRoll.End becomes PLAYER_ROLL_END. The cast from E_MatchRollType to ePlayerTacticsRoll still depends on the two enums sharing numbering, and that is worth checking after the rename.

The tactics-option broadcast starts its buffer with a request-type byte. The manager now tracks pending answers for FormationChange, TacticsOptionChange and PlayerRollChange, and PositionOptionChange is not among them. So the first byte becomes TacticsOptionChange. This matters beyond compiling: the byte should match the key the manager waits on, or the wait-for-answer state may never clear. That wait handling still needs a look.

Send2Server now takes a target server. The cash use requests, the market info request and the player XML request are all lobby traffic, so each passes SERVER_TYPE.SERVER_Lobby. I should check that none of them was meant for another server before committing to Lobby. The three prefab loads (obj_TeamMembersItem, pnl_PlayerInfo, obj_TeamLineupTeamColorVer2) now pass eResourceType_Local and eResourceLoadType_Direct explicitly. That follows the full-argument form WncRanking uses, so these panels stay local, direct loads. The pnl_PlayerInfo prefab now carries CreatePlayerInfoUI, which the info panel code should keep working with.

The view-type loop skips slots whose status is eStatusPlayer_Vacant. That member is replaced by eStatusPlayer_Invalid. I need to confirm that Invalid is what an empty slot's T_stPlayerInfo actually carries. If empty slots use some other status, the "vacant slots keep their view" rule would change quietly.

Tests should pin down several things. The team index should be 0 when m_eHometownType is Home and 1 when it is Away. ResetMatchData and SaveDetailTactics should read the same S_MatchTeam slot. The broadcast buffer's first byte should equal (byte)TacticsOptionChange, and the 46-byte size for one player should still hold. Serialized tactics should still contain every LOC slot plus SUB_1 through SUB_7. The roll dictionary should get exactly one entry per roll from PLAYER_ROLL_START up to PLAYER_ROLL_END, with no duplicate Add throwing. The lobby-bound packets should carry SERVER_Lobby as their target.